In the magic equip screen, choosing a spell that is already in a slot when you cannot afford its top-up opens the coin store. It also shifts the slot bookkeeping, so the next spells you pick go into the wrong slots. A failed top-up should leave the slots as they were, so that four spells still fill four slots in order.

In HPowerup, when Inventory.PayOrDoIAP fails for a powerup, the code always decrements SelectableSlot and then logs the IAP event. That undo makes sense for a new spell, because the slot counter was probably advanced in anticipation of filling a fresh slot. When the player taps a spell that already sits in elements[target_slot], the tap is a top-up of that slot, so no new slot was claimed. Decrementing anyway moves the counter back one, and later picks overwrite or misplace spells. The fix is to decrement only when elements[target_slot].powerup differs from p. I should still confirm how target_slot relates to SelectableSlot on the re-tap path.

For the test, every powerup card in the equip screen has the same object name, so the test runner's Find needs a way to pick the n-th active object. A name#N suffix, 1-based, counted across the root objects' children, does that. The test unlocks every powerup and funds the first pick. It sets coins to zero and re-taps the same card, closes the store, restores coins, then picks three more. It asserts all four slots in order by description and counter text, each with a count of 2.